The electronic payment job test covers only our side: it checks that the generated debit file holds the expected authorised amounts. It does not cover the clearing house's returned line for a debit, once taken in, being authorised by a checker. We want that path exercised end to end, so that regressions in the inward file handling are caught.

The existing test builds a mandate, runs the job, and reads ecstransactions to assert the authorised amounts 1200 and 800 in SrNo order. Nothing touches ecsrbifiledtl, the table that probably holds the lines the clearing house sends back. I extend the same test rather than start a new fact, because it already has the branch, working date, savings account and checker set up. I insert a line for the first debit (code 66, amount 1200, destination the same sb account), then reload it by branch, account and code, newest auto first. This is safer than trusting the object's state after the insert to hold the auto value.

The test should pin three things. A fresh line starts with Authorised 0. Calling markECSAuthorised with the line's Auto_Renamed and branch, after setting Supervisor to the checker, returns true. After reloading, both Authorised and EntryGenerated are 1 and Supervisor equals the checker. Whether markECSAuthorised does all of that today still needs a look in the business class.